The local variable names in ItemPanelMgr (and in PopupInItemMgr's SetPopupChildImg) are misleading or meaningless. The lookup of "ItemPanels" is stored in weekItemFrame. A Button is called tgl, as if it were a toggle. Sprite names, split parts and parsed numbers are all some form of work, work1, work2 or workIntChk, and an Image is called weekEventImg even though it is a general child image. This makes the item-popup and top-frame placement logic hard to follow and easy to get wrong. The variables should have names that say what they hold, and behaviour should stay exactly as it is.

Right now Awake finds the "ItemPanels" object and stores it in weekItemFrame. For each of the five slots it looks up the ImgFrame child and its imgItem Image. It then takes the slot's Button, calls it tgl, and attaches OnButtonSetPopup with the captured index. The popup handler keeps the tapped sprite's name in a string called work. It passes that name to ItemMatchEventMgr.EventChkAndExcute, and if that returns false it loads the same name from Textures/Game for PopupInImg. PutItemInTopFrame splits the incoming image name on '_' into work1 and parses index 1 into workIntChk. For every top frame it does the same to the bg sprite name (workimgname, work2, iChkInt). When the two numbers are equal, it fills the frame's imgItem Image, which is also named work.

Nothing here is broken functionally. The trouble is that the names hide the intent. "work" means two different things across two methods: a sprite name in one and an Image in the other. "week" leftovers suggest a feature that this code does not deal with. tgl implies a Toggle when the type is Button. When I read PutItemInTopFrame, I have to trace each work variable back to find out which number belongs to the item and which to the frame.

I plan a pure rename and no restructuring. I'll use itemPanels for the found object and button for the slot button. imgName holds the tapped sprite name, which matches the parameter name already used in PutItemInTopFrame. imgNameParts and iDollNo hold the item side of the comparison, and bgName, bgNameParts and iFrameNo hold the frame side. frameImg is the target Image. iDollNo ties in with the RagDollGetCount counter incremented below. I considered pulling the repeated split-and-parse into a helper, but that changes structure, and I want this change to be trivially reviewable as behaviour-neutral.

The one real hazard in a rename is shadowing or collision. In PutItemInTopFrame the parameter is already imgName, so the item-side locals must not reuse it. imgNameParts and iDollNo avoid that. The popup handler has no imgName in scope, so reusing that name there is fine. The closure captures tmp, not i, and that stays as it is, so each button still gets its own index. Every string literal ("ItemPanels", "ImgFrame", "imgItem", "bg", "Textures/Game/") and the comparison itself stay unchanged.

The same cleanup applies to PopupInItemMgr.SetPopupChildImg. There weekEventImg is really just whatever child image the caller names, so childImg fits. The other files that use these members probably need no change because only locals are renamed, but I'll grep to confirm that no weekItemFrame or similar field exists elsewhere.

For verification, the behaviour to pin down is what matters. Tapping an enabled slot should still either be consumed by the match event or open the ITEM popup with the matching sprite. PutItemInTopFrame with a name like "x_3" should fill only the top frame whose bg suffix is 3, set preserveAspect, and increment RagDollGetCount once. A non-matching number should change nothing. A quick play-mode check of those paths before and after should give identical results.